Each version of the DDD validation calculates the months in the form period before annualising E770 into E860. Every version names that counter differently, with short or unclear names: es in V004, xRocni in V008, mesecemiselca in V010, zmi in V002. The doc comments and inline examples repeat these names. This makes the logic hard to read and hard to compare across versions. In this file I want the counter to carry one descriptive name, matching the other versions, and the comments to use it too. The calculation must not change.

In this V004 calculation, CalculateInternal keeps an int called es that counts the months between PeriodStart and PeriodEnd. When both dates fall in the same year, es is the month difference plus one. It loses a month when the start day is after 15 and another when the end day is before 16. It is then held at a minimum of 1. When the period crosses a year boundary, 12 is added first, and the two decrements apply only when the start day exceeds the end day by more than 15. es then decides E860: if it is 12, E860 copies NullToZero(E770); otherwise E860 is NullToZero(E770) * 12 / es.

Nothing here is a bug. The problem is readability. "es" says nothing, and the doc comment on CalculateInternal even reads "the month count es", which shows the name needs explaining. The same algorithm lives under different names in sibling versions, so anyone comparing V004 against V008 or V010 has to map es to xRocni to mesecemiselca in their head. Those versions are getting the same counter renamed to monthCount. I'll use that exact name here so the blocks read the same across files.

A plain rename is enough. I could pull the month counting into a shared helper, since the logic looks identical across versions. But each version is its own snapshot of the rules, and merging them would tie together files that are meant to evolve separately. That is a larger change than this readability fix needs. Renaming the local keeps behaviour exactly as it is and keeps the review trivial.

The comments matter as much as the code. The CalculateInternal summary, the counting explanation with its worked example (start day 20 of month 3, end day 10 of month 11, giving 7), the note about the floor of 1 protecting the E860 division, and the annualisation example (7000 * 12 / 7 = 12000) all mention es. Each one should read monthCount. I'll leave the trailing "načeloma" remark on the cross-year assignment as it is; it isn't part of the naming problem. Other local names in this file are out of scope.

There are no new edge cases, because no comparison, bound or arithmetic changes. The branch on PeriodStart.Value.Year == PeriodEnd.Value.Year, the > 15, < 16 and "difference > 15" conditions, the floor of 1, and the == 12 shortcut all stay as written. I need to check that no other local in scope already uses the name monthCount, so the rename cannot shadow or collide with anything. I also need to check that no reflection or string-based lookup relies on the old name, though as a method local that is very unlikely.

Existing tests should pass unchanged, because the results are identical. If the month counting has no tests yet, this is a good time to pin it down through E860. One same-year case with both day adjustments: start day 20 of month 3, end day 10 of month 11, E770 7000, so E860 12000. One full-year case where E860 equals E770. One cross-year case with no adjustment: start day 5 of month 10 and end day 31 of month 3 of the following year. One degenerate same-month case where the floor of 1 applies. Together these confirm that only names change.